The usage database connection details (server, port, user, password, database name) are compiled into the add-in. Pointing it at another database means editing code and rebuilding. The add-in should read its connection string from its own config file, under an entry named "UsageDatabase", so each deployment can set it without a new build.

Today the private static `ToString` property in `MySQLHelper` builds the connection string by concatenating literal server, port, Uid, pwd and Database values. It caches the result in `mysqlConnStr` when that is empty and returns the cached copy after that. I keep that caching shape and only replace where the value comes from. I use the connection string named "UsageDatabase" and update the summary comment to say it comes from ArcTiler.dll.config.

I don't use plain `ConfigurationManager.ConnectionStrings`. The add-in runs inside ArcMap, so the default configuration is probably the host executable's, not the DLL's. A helper that opens the DLL's own config (`ConfigurationHelper.GetConfig()`) avoids that, and I need to check that it does. The config file must also ship with the "UsageDatabase" entry. A missing entry would give a null reference, not a clear message. While here, I drop the unused Geodatabase and DataSourcesRaster usings. A test should check that the returned string matches the configured entry and that repeated calls return the cached value.